The recorder code and the effect-handling code need to compile cleanly next to the Entitas code that is now generated for the Meta context and the record/replay components. Importing the whole `Services` namespace probably makes some names ambiguous there. Recording must keep producing the same data.

Right now the recorder file imports `Services` wholesale and calls `JsonService.ToJson(commandComponent)` unqualified to fill `recordData.ComponentInfo`. The effect code does the same thing and calls `Debug.LogError` through that import. Once the generated Meta context, its lookup, and the event systems sit in the global namespace and in `SLGBattle`, a blanket `using Services;` can probably resolve a simple name to more than one type. `Debug` is the likely candidate. So I want these files to stop pulling in every `Services` name.

I could add alias directives, or rename whatever collides. The smallest and clearest fix is to drop the import and write `Services.JsonService` and `Services.Debug` at each call site, which leaves each reference unambiguous. Behaviour should not change: the component name still comes from `LogicComponentsLookup.componentNames`, and the meta entity is still destroyed after the command is stored. I still need to check that no other unqualified `Services` type remains in these files. A test should confirm that the build compiles and that a recorded command's `ComponentType` and JSON `ComponentInfo` are unchanged, so `ReplaySystem` can still match and replay them.